The banner ad setup in the Google Ads code copies the banner unit ID into a throwaway local before building the view. The same pattern appears in the interstitial and rewarded-video code. This is a cleanup pass for readability. Ad behaviour must stay exactly the same.

When no banner view exists yet, the creation method copies `this.bannerID` into `tmpIdBanner`. It then picks an `AdSize` from `adSizeEnum` in a switch and constructs the `BannerView` with the local. The local is never reassigned or read anywhere else, so it is just noise between the null check and the size selection. I'll pass `this.bannerID` straight into the `BannerView` constructor. I'll keep `tmpAdSize`, because the switch really does compute it, so inlining it isn't an option.

The ID is now read after the switch instead of before it, but the switch only picks a size, so the banner gets the same unit ID. The `OnAdLoaded`, `OnAdFailedToLoad` and `OnAdClosed` subscriptions stay as they are. The same cleanup belongs in the interstitial and rewarded-video loaders, and I'm doing it alongside small tidy-ups in the gameplay code. A test only needs to confirm that the banner is still created once, with the configured ID, size and position.